Controllers report a missing or unavailable record through several different ResponseCode members: Status404_Code, Status_404NotFound, Status404NotFound, NOTFOUND, DataNotExist, and even LanguageTypeNotExist for categories. Clients cannot depend on one code. Every not-found case should return a single, consistently named code.

In this controller, both the get and the set-password actions look up the userinfo by gid. They return Error(ResponseCode.Status404_Code, ...) when the record is null or Deleted. Other controllers express the same condition with other members. Topic, product and news use DataNotExist. Category and language lookups use LanguageTypeNotExist. Role and userinfo admin use NOTFOUND. Customer controllers use Status_404NotFound or Status404NotFound. The ResponseCode set has grown several names for one idea, and the casing is inconsistent.

I am collapsing all of these onto one PascalCase member, NotFound, and switching every call site to it. I am not adding yet another alias. The enum itself has to change as well, and the old members probably need to be removed so nothing drifts back to them. Any serialized numeric values clients depend on still need checking. The messages and the null/Deleted conditions stay as they are, and so does the stray double semicolon. A test should pin that a deleted or missing userinfo yields the NotFound code.